The navigation pane on the left of the shell misbehaves once it holds more items than fit. If the scroll bar is dragged and an item is then pressed, the pane jumps, so the press can land on a different item from the one under the pointer. Turning the mouse wheel over the pane scrolls the worklist, which has the focus, and not the pane. Keyboard users cannot move into the pane either. The "Focus Navigation" item should put the focus in the pane. The arrow keys should then move between its items, and Enter should run the focused one.

The existing scroll test treats the navigation bar as a `ScrollableControl` with auto-scroll. It checks that `DisplayRectangle` is taller than the client area, then sets `AutoScrollPosition` to the bottom. That test does not exercise a press or the wheel, but the trouble users hit comes from auto-scroll itself. When a child link gains the focus, the framework scrolls it into view. After a thumb drag, the press that focuses a link can shift the pane under the pointer. The wheel message goes to whichever control holds the focus, usually the worklist grid, so it never reaches the pane.

I plan to drive the pane with an explicit `VScrollBar` child in place of auto-scroll. That way focusing a link no longer triggers an automatic scroll-into-view. Keeping auto-scroll and suppressing `ScrollToControl` is another route the code suggests. But it still leaves the wheel going to the grid, and the layout would still depend on `DisplayRectangle`. For the wheel, I intend a message filter that looks at the cursor position rather than the focus. A wheel turned over the pane would then scroll it and be consumed. Because of that, the test can assert that `Application.FilterMessage` returns true for a wheel message addressed to the grid's handle.

The scroll test needs rewriting against the thumb. It should find the single `VScrollBar`, require it to be visible, and set its value to `Maximum - LargeChange + 1`, which is where a real drag to the end stops. The last link must then lie inside the client rectangle. I order the links by `Top` before taking the last one, because the order of the control tree says nothing about position. No link may overlap a header button. I also want each header to have at least one link below it, which catches a layout where a header ends up at the bottom with nothing under it.

A second test should reproduce the reported sequence. It drags to a third of the range, aims at a point mid-pane, and focuses the link found there, as a press would. The same link must still be under that point afterwards. It then gives the grid the focus, moves the cursor over the pane, filters a downward wheel message, and expects the thumb value to grow.

For the keyboard, the "Focus Navigation" action has to find the pane by name among the docked panes. The lookup currently searches only what `ControlHelper.GetControls` returns for each `pane.Control`, which is probably its descendants. The navigation bar is itself a pane's control, so the lookup must add `pane.Control` to the search, guarding against null. The bar must then take focus on one of its links, and Up and Down must be handled in preprocessing so the links answer arrow keys. Enter must run the focused item.

The third test should pin this down. It launches "Focus Navigation" through `NavItemLauncher` with the shell activated and waits for a focused link. It walks toward "Refresh Key" by sending WM_KEYDOWN through `PreProcessMessage`. Up or Down is chosen by comparing `Parent.Top + Top`, since the links sit inside group containers, and the walk is capped at 300 presses. Each press must report handled, the target must end up focused, and Enter must raise `DoRefreshWorklist` exactly once. The subscription and the activation are undone in a `finally` so later tests start clean.